The field declarations of `_MovingObjectYH_S`, along with those of `_MovingObject` and `RunNewton_S`, sit in the same file as their behaviour methods. That makes the state hard to find and maintain. The state should live apart from the logic, and existing Inspector assignments on prefabs and scenes must keep working.

Right now `_MovingObjectYH_S` declares its five piece references (`gmeCubeLeft`, `gmeCubeRight`, `gmeCubeTop`, `gmeCubeBottom`, `gmeArcCubes`) and `gmeCubeForSelect` at the top of the file. Methods like `SetCollidersFalse` follow. I want the file to hold only behaviour. So I am making the class `partial` and dropping the field block here, and the fields get declared once in another part of the same class. The base `_MovingObject` and `RunNewton_S` get the same split, so the pattern is uniform. A base class being partial doesn't affect the subclass.

I am not renaming or retyping anything. The fields stay public `GameObject` members of the same class, so Unity's serialized references on prefabs should survive. The summary note also has to move with the fields. It warns that all six pieces must be assigned, because an unassigned one throws at `SetActive` and leaves later pieces in their old state. The MonoBehaviour class name still matches this file's script asset.

A test should confirm three things: the project compiles with each field declared exactly once, prefabs using this component still show all six references assigned, and `SetCollidersFalse` and related methods behave as before.